Custom list views can be created and their properties edited, but once a view is closed there is no way to bring it back from the main window. The Lists menu only offers the object types, so a saved view effectively disappears. The Lists menu should also list each stored custom view, both the user's own and the public ones, labelled with the view's name and its object type. Choosing one should open a list showing that view's own columns, titled with the view's name.

At the moment the main window's Lists menu holds one entry per object type, and opening a list goes through CreateList. The tabular view base loads its view with TabularViewGet for the object type and view type. It accepts the result only when exactly one row comes back. For custom views a type can have several rows, so this check can never settle on one stored view. That is why I need a way to say which view is meant: a TabularViewID on the tabular view base, exposed through the tabular view control. The base then filters the returned rows by id when TabularViewID is set, and keeps the old single-row rule when it stays at -1. ItemListForm passes tabularViewInfo.ID down and takes the view's name as its caption.

I rebuild the menu every time it opens, not once at startup. Views are added, renamed or made public through the Properties dialog while the window is open, so a fixed list would go stale. On each DropDownOpening I drop every item after the object-type entries and query each type for custom views, including public ones. I add a separator before the first view, and each item opens an ItemListForm for that view. If a query returns an error, I stop building the menu there, leaving the views already added in place.

The test belongs next to the existing properties tests. It stores two custom views on type 4, one with field 1078 and one with 1079, and then fires ObjectTypeAdded so the type shows up. It opens the Lists menu and clicks "View 1079 (Contacts)". It should then find exactly one ItemListForm, titled "View 1079", whose columns are that view's own column, "Last Name", and not the other view's. That proves the id filter picks the right stored view.